When a failure-notification email cannot be sent, nothing resends it. The email timer's tick stops the timer and calls a mail-check routine that this form does not define. Pending messages should be resent on each tick, each attempt logged in the results list, and a message that keeps failing dropped after the configured retry count. The form also needs its start-up state ready before Load runs: the phone and PB100 tables, the polling queue, the failure list, the email buffer and the two data tables. Otherwise Load, and any test that builds the form, reads values that were never set.

The TmrEmail tick handler already stops the timer, so each tick checks mail only once, and then calls MailCheck, which this form does not define. The pending messages sit in Failures, a three-row array. Row 0 holds the body, row 1 the number of tries and row 2 the recipient. The email settings array holds the retry limit at index 3, the server and port at 4 and 5, the SSL flag at 6, the sender account at 7 and the stored password at 8.

MailCheck walks every column of Failures and skips any whose body is empty. For each remaining message it builds a MailMessage and an SmtpClient from those settings, with a 10000 ms timeout, and sends it. On success it logs "Resent failure email to:" and clears the body, which frees the slot. On failure it adds one to the try count. If the count is still below Val(email(3)), it logs the retry and marks that work is pending. Otherwise it logs "Email dropped after … tries" and clears the body. The timer restarts only when something is still pending. That way an empty or fully drained list stops the ticking instead of polling forever, and I avoid adding a second retry schedule next to the one the timer already gives.

The form also needs a constructor that calls InitializeComponent and then sets the values Load reads first. Those are firstrun = True, phones(27, 0), PB100Test(9), PB100List(2, 9), pollingPointer(1, 0), a new StringBuilder for EmailContent, Failures(2, 0), and the UnitsData and StatusData tables added to their sets. I could spread these into field initializers, but the tables must be added to existing sets, and one place right after InitializeComponent is easier to check. The polling code elsewhere probably relies on pollingPointer starting with a single empty column, since it tests pollingPointer(0, 0) for empty before it grows the array. Failures starting at one empty column fits MailCheck's skip of empty bodies.

Tests should pin down three things. A slot with an empty body is never tried. A send that fails against an unreachable server raises the count and keeps the timer running while the count is below the limit. Reaching the limit clears the slot, logs the drop and leaves the timer stopped. A freshly constructed form should also show these start values before Load does anything.